In the label editor, an entity can be placed on several labels. Today there is no single way to bring it to the front or send it to the back on all of those labels together. Users want one command that reorders the entity on every label it appears on, so that drawing order stays consistent across labels.

This collection of LabelContent already handles label-wide housekeeping such as RemoveEmptyContents. Reordering happens only per label, in LabelContent.DropEntityToBack, which moves the entity to index 0. I am giving LabelContent a PullEntityToFront counterpart, and both methods will also set ZOrder to one below the minimum or one above the maximum of the other entities. That keeps the stored order in step with the list index. What the collection still lacks is a way to reach every label that holds a given entity. So I'll add PullToFront and DropToBack here. Each filters to the contents whose LabelEntities contain the entity and then delegates. This avoids callers looping over labels themselves.

Contains checks only the top-level LabelEntities. Entities nested inside zone containers are probably not reached, and that still needs a look. Labels that don't hold the entity are skipped. If the entity is on no label, nothing happens. A test should put one entity on two labels, call each method, and check that on both labels the entity ends up first or last and its ZOrder is lowest or highest. It should also check that other labels stay untouched.